The aim-assist loop in the player shoot state recomputes the normalized weapon direction for every enemy hit, even though that direction never changes within the loop. That is wasted work each shot. Compute it once per aim-assist pass, with the same targeting behavior.

When aim assist finds enemies, the loop over hit_enemies measures each enemy's perpendicular distance from the aim line. It does this by taking the cross product of to_enemy with a unit aim vector and comparing the result against closest_distance, which starts at aimAssistRadius. Right now aim_direction is built from pWeaponDirection.normalized inside the loop body. That means a square root and a division for every enemy, and nothing in the loop appears to change pWeaponDirection. I'm hoisting the declaration to just before the for loop, alongside closest_enemy and closest_distance.

The result is identical as long as pWeaponDirection really isn't modified during the iteration, and that is the one thing I should confirm. The surrounding null and length check on hit_enemies stays as it is, so an empty hit_enemies array behaves the same as before. A test should feed a fixed set of enemy positions and check that the same closest enemy is chosen as before.